In the view holder's binding setup, the converter that turns IsAvailable into the cell's alpha carries a name that says nothing about what it does. Anyone reading the service-row binding has to work out its purpose from the constructor arguments. It should read clearly as the alpha mapping, with no change in behaviour.

The binding setup builds a BooleanToFloatValueConverter(1.0f, 0.5f) and stores it in a local called dareNegationConverter. Its only use is the service-row binding, which ties Cell.Alpha to IsAvailable one way, so available rows draw at full opacity and unavailable ones at half. The name is unclear and has no link to alpha or availability. The comment above it already says what it does, but the code should say it too, which is why I am renaming it to alphaConverter. That fits its neighbours, fontColorConverter and the highlight one, which are named for the property they drive.

This is a local rename inside one method. I replace the declaration and its single use in the IsService == true binding, and nothing outside the method refers to it. The condition stays as it is, as do the converter values and the OneWay mode. Non-service rows still never get the alpha binding. No new test is needed. Any existing check that unavailable service rows dim to 0.5 should still pass as before.